The drop item's Spine animation code calls unclear names, BAKKCLGNHGG on the animation state and IOBAFNBPKDC on the returned track entry. Nobody can tell what they do without digging. These calls should use the readable Spine names for setting an animation and its completion event, matching the rest of the project, with behaviour unchanged.

Right now the drop's Landed handler calls BAKKCLGNHGG(0, "animation", false) on _skeletonAnimation.state. The Collected handler calls BAKKCLGNHGG(0, "animation2", false) and subscribes to IOBAFNBPKDC on the result, and that subscription despawns the whole drop through TrashMan.despawn(dropCmp.gameObject). From the arguments, track index, animation name and loop flag, and from how it is used elsewhere, BAKKCLGNHGG is clearly SetAnimation and IOBAFNBPKDC is the TrackEntry's Complete event. The same rename is going through other files too, like the boss change animation and the daily challenge watchdogs. Updating this file keeps it compiling against the renamed API.

This is a pure rename. The track, the names, the non-looping flags and the despawn-on-complete logic all stay exactly as they are. I'm not wrapping the calls in a helper, because the other files call SetAnimation directly. It's worth grepping for any remaining uses of the old names. A test should check that collecting plays "animation2" and despawns the drop only once that entry completes.